The plugin version "2.8.3" is hard-coded as a literal in several places. These include the catalog proposal header, the audit and gap-scan headers, the identity fingerprint, and the client/server version handshake. A release bump can miss one, leaving outputs stale and peers wrongly judged mismatched. Every place should report the plugin's real version from one source.

The catalog proposal writer prints "# plugin 2.8.3" from an interpolated string literal. The same literal appears in the pin audit header, the WearNTear gap scan header, the ResolvedIdentity fingerprint prefix, the RPC version invoke on both server and client, the ordinal comparison that decides whether a client peer is recorded, and the one that decides VersionMismatch. The local-version string in the mismatch message uses it too. The cause is plain duplication. When the version bumps, any copy left behind either mislabels a report or, worse, makes the handshake reject a correctly matched peer, because the check is exact and ordinal.

I replace each literal with Plugin.PluginVersion, so the version lives in one place. That is probably the value the plugin declares to its loader. I need to confirm it is a compile-time or static string holding exactly the release version, with no suffix, since "2.8.3 " would count as a mismatch. A test should check that the handshake accepts a peer sending Plugin.PluginVersion and that every report header carries that same value.